The invoice-print test for a closed work order waits for the opened PDF by polling until the last opened path differs from the one before printing. A reused path makes it stall and then read a stale answer. It should read the just-printed PDF straight away.

Right now the test records T.LastOpened() before the UI action. After stmpaRN_Click it loops up to 40 times, sleeping 250 ms each time, until the path changes, and then extracts text from it. This path-change check is fragile. If the print lands at the same path as the previous one, the loop runs to the limit, costing about ten seconds, and cannot tell a fresh file from an old one. The same idea sits in the Otvoren helper in the other test file, so I am removing both copies rather than keeping a local loop here. The test will simply pass T.LastOpened() to T.PdfText.

This only works if, by the time T.Ui returns, the open has already been recorded, or T.LastOpened itself waits for it. I still need to confirm that in the shared test helper. The negative case elsewhere can no longer compare paths, so it counts entries in T.OpenedLog before and after, with a short pause. Here the assertions stay the same: the PDF must contain the invoice number broj and rn.brojRN, which shows it is the right document and not the previous one.